In the Leitner branch of the tutorial estimate code, the two intermediate estimate results are held in locals named nResult1 and nResult2. The names say nothing about what each holds, and they look like the nearby nResult, so the code is easy to misread. I want these locals to have descriptive names that follow the local-variable prefix convention, with behaviour left exactly as it is.

In this case branch the code asks mGraphState.EstimateLeitner for a cEstimateVocsPerDayResult and vGraphState.EstimateLeitnerRemainingDays for a cEstimateRemainingDaysResult. It passes both, along with mVF and miTodayDate, into a new cEstimateResult that it assigns to nResult. Two locals called nResult1 and nResult2 sit right beside nResult, which suggests they are numbered versions of the same thing. In fact they are different result types feeding it. The code elsewhere seems to use an "l" prefix for plain locals, and here the "n" prefix probably only echoes nResult.

I am renaming them to lVocsPerDayResult and lRemainingDaysResult so each name matches its type and the estimate it comes from. I am not folding the calls inline into the cEstimateResult constructor, because the two long calls are easier to read as separate statements. The calls, their arguments, the constructor arguments, their order, the tooltip assignment and ShowTutSys stay exactly as they are. Both locals are only used within this block. Behaviour is unchanged, so no new test is needed; a successful compile and the existing estimate checks are enough. It is still worth looking at whether other branches use the same numbered pattern.